The one-hour millisecond value is defined in several places: GameConstants.AN_HOUR, Utilities.MILLS_PER_HOUR, CommonUtils.HOUR_IN_MILLI. Day values are similarly split. The coaching popups' default one-hour duration should draw on the same single shared definition as the rest of the app, so these values cannot drift apart.

Today CreateCoachingPopup starts durationValue at GameConstants.AN_HOUR, and its reset path calls setDuration(GameConstants.AN_HOUR). CoachingViewPopup does the same. Other classes use Utilities.MILLS_PER_HOUR or CommonUtils.HOUR_IN_MILLI for the same quantity. Keeping several names for one number invites mismatches. ValueConstants already holds shared time values, so I'll use ValueConstants.ONE_HOUR_MILLI here and in the sibling popup, DashboardAnswerView and HardcodedData. I'll also rename the day constant to ONE_DAY_MILLI where StudentQuestionRow uses it.

I'm assuming AN_HOUR was a long in milliseconds. If it used another unit, the default duration would change, so I still need to check its definition before relying on the swap. Once no callers remain, the old constants can probably be removed. A test should pin down that a fresh or reset popup shows a one-hour duration, the same as before.